The value-format and column-type names used across the report tool, evaluation logic and export API are cryptic and disagree with each other. Name-based mapping between them breaks whenever they drift. Give them consistent, descriptive names so that exported and report number formatting keeps resolving correctly.

Today `IsCellNumeric` treats a cell as numeric if it is a `ReportTableCellValueDoubleWithSymbol` or if its column's type is `ReportTableColumnType.Numeric`. `NumberFormat` returns `ValueFormatType.SignificantFigures3` for symbol cells. The `ValueFormatType` members are being renamed project-wide to describe what they do, such as three digits in fixed point or scientific with a symbol. The column type is also aligned with the API's `Number`/`String` naming. So this file has to use the new names, or it stops building.

I rename rather than add a translation table because the comment here says the mapping goes by enum member name. `ReportNumberFormat` and `ValueFormatType` names must therefore match, and renaming keeps that name-based mapping working. I still need to check that every `ReportNumberFormat` member has the same name in `ValueFormatType`. A test should cover three things. A symbol cell gets the with-symbol format. `IsCellNumeric` is true for a `Number` column. Each `ReportNumberFormat` member maps by name without throwing.